The firmware update window is a separate, hand-built copy of the font/RFID/web page download window. It has its own layout, packet-size rules and error handling, so fixes made to one never reach the other. Firmware updates should go through the same download window and flow as the other file kinds. The file is sent raw with no header, with the smaller packets the affected models need, under a "Firmware Update" title. The printer port should be released when a send ends, whether it succeeds or fails.

FormDFUUpdata is a standalone Form today. It builds its own text box, browse button, progress bar and start button, and picks a packet size of 512 for DFUPacketSize512 models, 1024 for OnePackegIs1024 ones and 4096 otherwise. It then calls FormDownloadFonts.SendFile with an empty header and no delay. It closes the port only on success, after SendFile returns. FormDownloadFonts already has the same browse, progress and start machinery, and it is driven by a type string that chooses the header, the delay list and the window title. Keeping two copies is the real problem, so I want FormDFUUpdata to become a thin subclass that passes "DFU" to the base constructor.

To support that, FormDownloadFonts has to treat "DFU" as a kind of its own. The header becomes an empty array, checked before the isTSC branch so a TSC printer still gets no DOWNLOAD prefix. The packet size is 512 when DFUPacketSize512 lists the model, and otherwise it falls back to PacketSize(printer.ModelName). I still need to confirm that PacketSize gives 1024 for OnePackegIs1024 models and 4096 for the rest, as the old firmware form did. I also need to check the delay flag: for "DFU" it reads PPTII_ADownloadFontsDelay, while the old form passed no delay. The title gets a "Firmware Update" case, and the class summary notes that firmware goes without a header. I am moving ClosePort into the finally block so the port is released after failures too. That now also applies to fonts, RFID and web pages, so I should check whether any caller expects the port to stay open.

Tests should pin down three things. A "DFU" send has a zero-length header on both ESC and TSC printers. A DFUPacketSize512 model gets 512-byte packets and the progress maximum matches. ClosePort runs when the send throws.